Several cleanup blocks in the Data namespace release cursors (rowCursor and similar) unconditionally in their Finally clauses. When the value held there is not actually a COM wrapper, the cleanup call itself fails. That hides the real result or exception and breaks callers. Cursor cleanup should run only when it applies, and should never raise on its own. Cursors that are real COM objects should still be freed on every exit path, including when the query throws.

Each of these functions holds a rowCursor and, in Finally, calls Marshal.ReleaseComObject on it whenever it is not Nothing. ReleaseComObject throws an ArgumentException if its argument is not a runtime-callable wrapper. So whenever rowCursor holds a plain managed object, the Finally block throws. That can replace a normal return, or mask the exception that was already propagating from the Try block. I could wrap each release in its own Try/Catch. I prefer adding a Marshal.IsComObject check next to the Nothing test, joined with AndAlso. That checks the condition up front instead of swallowing errors. It also keeps each line a single statement, so every Finally keeps its shape. Real COM cursors are still released exactly as before.

The same pattern appears in four places in this file. The fix has to be the same across the sibling data-access classes, for pCursor, pQueryFilter, pSpatialFilter and pCr. The While loop that drains references on pMxDoc needs the guard inside its condition too, otherwise it throws on the first pass. A test should pass a managed (non-COM) cursor through each function and check two things: the function completes, and a deliberate query exception still surfaces unchanged. It should also check that a genuine COM cursor is still released.